The value-conversion code that turns wire bytes into strings, times, dates and decimals is cluttered with explicit casts that add nothing. Examples are widening an int to long right before it meets a long operand, casting a long to double only to pass it on, and routing ushort sums through int. These casts make the encoding arithmetic hard to read and hard to review. I want them removed wherever the compiler's implicit conversions already give the same result. Every decoded and encoded value must stay bit-for-bit identical, including the UTF-8 character assembly, time and date offsets, and decimal bit packing.

Several routines here do simple arithmetic but wrap every step in casts. The two- and three-byte UTF-8 branches build a char by masking and shifting lead and continuation bytes. Each shifted part is cast to ushort, then to int, and the sum is cast to char. FromSecondTime, FromLongDate, FromSecondDate and FromDayDate each compute a millisecond offset and pass it to ValueCodec.Epoch.AddMilliseconds with an explicit (double) cast. TimeToSecondTime wraps the int result in (long) before adding or subtracting 86400L and before comparing it with 86401L. The decimal encoder casts (uint)bits[0] and (uint)bits[2] to long before assigning them to long locals.

Most of these casts repeat what C# already does. A ushort plus a ushort promotes to int, so the inner (int) casts change nothing. In the UTF-8 branches I keep the (ushort) on each part and the (char) on the sum, because the sum is an int and needs an explicit narrowing. An int compared with or added to a long literal is promoted to long, which makes the (long) wrappers in TimeToSecondTime redundant. The final (int) narrowing of that result has to stay.

In FromSecondTime and FromDayDate the old (long) was applied to the whole parenthesised int subtraction, after it had already run. Dropping it leaves the subtraction in int and the multiplication in long, which is exactly the current behaviour. Overflow behaviour does not change either.

The (double) casts before AddMilliseconds are where I need the most care. A long converts implicitly to double. If Epoch's type offers only a double overload, as DateTime does, the call binds to the same method with the same argument. I still want to check what type Epoch is and that no long-taking overload exists that would now be chosen instead.

For the decimal words, uint to long is an implicit zero-extending widening, so low = (uint)bits[0] and high = (uint)bits[2] keep their values. I must not apply the same shortcut to the middle word. There the (long)(uint)bits[1] has to stay, because a uint shifted left by 32 would have its shift count masked to zero and would corrupt low. The exponent line keeps its (long) too, since it is harmless and keeps the subtraction from 6176L clearly in long. Related arithmetic elsewhere is getting the same treatment, such as null ScalarValue construction and the byte-to-decimal and integer-to-double division paths. So this file is one part of a consistent cleanup, not a standalone edit.

No behaviour should change, so tests should pin down round-trips. For two- and three-byte UTF-8 sequences, a test should cover the highest code points each form can carry, so that no truncation can go unnoticed. For second-time, the test should include 1 mapping to midnight and the wrap cases on both sides of TimeToSecondTime. Day-date and long-date tests should include the clamp at the minimum representable instant. Decimal tests should use values whose middle 32-bit word has its top bit set, plus negative values, and check that the packed high and low words match the current output exactly.